Saved font settings break on systems whose culture uses a comma as the decimal separator. A size like 9.75 is written as "9,75", which adds an extra comma field. When the string is read back, the size and the fields after it come out wrong. Fonts should save and restore the same way whatever the user's regional settings are.

The serializer builds "name,size,italic,bold,unit,charset;" and formats value.Size with the current culture. Under cultures such as German, a fractional size becomes "9,75". The split on commas then sees one field too many, and every field after the size is shifted. The parser uses Convert.ToSingle on vFonts[1] with the current culture too. So what gets written depends on the locale at save time, and what gets read depends on the locale at load time. A file saved under one culture can also be misread under another.

I will format and parse the size with CultureInfo.InvariantCulture on both sides, so it always uses a dot and never collides with the separator. I keep the format itself as it is, rather than escaping or changing the delimiter. The booleans and the unit are written as names and contain no commas, so they need no change. Files already saved under a comma culture will probably still misparse. The existing catch falls back to 8f for the size. A test should round-trip a fractional size such as 9.75 under a comma-decimal culture and check that every field survives.